The helper that reads the web response keeps a `responseData` local whose only job is to carry each decoded chunk into the StringBuilder. This extra variable adds clutter without purpose. I want the read loop trimmed to what it actually needs, with exactly the same output.

Right now the loop reads from `respStream` into an 8192-byte buffer until `Read` returns 0. For each non-zero read it decodes the bytes with `Encoding.ASCII.GetString(byteBuffer, 0, returnValue)`, stores the result in `responseData`, and then appends that to `responseString`. The variable is set to null before the loop and is never read anywhere else, so it only adds noise. I'll pass the decoded string straight into `Append` and drop the declaration. This matches the cleanup in other files, where locals like `sourceForm` and the unused `result` from `Process.Start` go away.

I'm keeping the behaviour identical on purpose. Decoding stays ASCII per chunk, so bytes above 127 still become '?'. Replacing that decoding with a stream reader would be a separate behavioural change. A test should confirm that a response larger than the buffer still comes back whole and that non-ASCII bytes still turn into '?'.